The test harness drives the new-game screen's home choice by calling NewGame.SetHomeTypId directly, and the birth place by SetBirthPlaceId. That skips the real toggles a player clicks, so the place and home-type texts they update go unchecked. The got-item and got-actor windows also show only one flat row, not the per-row layout the game builds.

The tests should choose place and home type through the toggles themselves. Assertions on those windows should read the texts where the real rows put them.

The home-jobs fixtures start with "NewGame.SetHomeTypId 1" or "2", which sets the id without going through the toggle's handler. The harness now registers NewGame.homeTypToggles (6) and placeToggles (15) and wires them through NewGameToggles. So these fixtures should turn on homeTypToggles[1] or [2] and let the game's own listener pick the home type. Calling the setter directly would leave homeTypText and the place names unchecked. The menu test probably pins those texts, for example "Craft home". I keep the same indices, 1 for the craft home and 2 for the study home, on the assumption that toggle index matches the home-type id. That assumption still needs a look against NewGameToggles.

The harness now builds the got-actor window as rows under actorBack. Each row holds its face, name and type texts, so the shown path becomes "GetActorWindow/actorBack,0/actorNameText,0" rather than the flat "GetActorWindow/actorNameText,0". The guest-joined assertion in the shop test has to use that path, both for the name and for "Joined". The test should pin that a guest taken from the shop booty appears in row 0 with its name and the Joined type. The other test files that check these windows change the same way.